The alarm element releases its client-data id with a flag taken from a layers field called `drp`, a name that says nothing about what it holds. That field should carry a descriptive name everywhere it is used, so this release path reads clearly and keeps compiling.

Outside copy code, when `ClientDataId` is not -1, the element passes the id to `Visuelembase.Clients.Pool.Free`. The boolean it passes alongside is whether `Layers.drp` is greater than zero, and after the call the id is set to 0. The trouble is only the name `drp`, which does not say what the value means. The layers member is being renamed to `Priority` across the project. Once that happens, this reference no longer compiles, so it has to move to the new name. The expression `0 < ...Layers.Priority` keeps the same comparison, so the flag handed to `Free` stays the same.

I could keep `drp` as an alias next to the new name, but that leaves two names for one value. A straight rename is cleaner. Other `Free` call sites use the same expression, such as the release of `ClientDataSlot` and `ExtraClientDataSlot`, and they need the same update. A test should check that `Free` gets true when Priority is positive and false when it is zero or negative. It should also check that the id handling after the call is unchanged.